After an undo or redo, the sockets at the ends of a link are not left in the state they would be in after a real delete or a real draw. When undo removes a link, only its target socket is reset and unmarked, so the source socket still counts as linked. When a link comes back, only the target is marked linked. Undo and redo should leave both sockets of every link in exactly the state a normal delete or connect would produce, so nodes behave the same either way.

In the resync loop that matches sortedLinksList to the diagram's links, a link missing from the model is handled inline. The code writes the default bool, double and string values into the `to` node at indexTo. It calls SetIfInputSocketIsLinked(indexTo, false), logs any exception using Error_UndoRedo, and then removes the link. A link that is present in the diagram but missing from the list is appended, and only its target input socket is marked linked. The source side, from/indexFrom, is never touched in either direction. This diverges from what a user-initiated delete or draw does, and that gap is the bug.

I would rather not extend the inline block to cover the output socket as well. The link type already has ResetSocketsConnectedToLink, which I expect the delete path uses, and Build, which sets up a link when it is drawn. Calling those keeps a single definition of "unlink" and "link", so the undo path can't drift again. For restore I call Build with _receiver and the link's own from, indexFrom, to, indexTo and format. That re-runs the draw setup on an object that already holds those values. I still need to check that Build is safe to repeat on an existing link and doesn't register it a second time, since the link has just been added to sortedLinksList. The old try/catch goes away here. I need to confirm that ResetSocketsConnectedToLink catches and logs its own errors, so that removal still happens when a write fails.

A test should delete a link, undo, and redo, then check both sockets against the state after a direct draw and a direct delete. It should also check that the target returns to the default values and that the list never holds a link twice.